Resuming a saved training no longer builds cleanly against the current page constructors. Both resume call sites, the biking one that opens BikePage and the other one that opens TrainingPage, pass every argument by parameter name. Those names are being reworked elsewhere in the project, so these calls stop compiling or stop lining up. Resuming a bike ride or a run must still open the right page with the same values: weather, distance, training id, type, alone and resuming flags.

When a training is resumed, this handler checks whether `trainingType` is "Biking". If so it builds a BikePage; otherwise it builds a TrainingPage. Both get 22 named arguments: `temp`, `wind`, `humidity`, `metaDistance`, `trainingToSimulateId` set to `trainToResume`, the three route and pin nulls, `trainingSubType` 0, `trainingType`, `alone`, a run of zeros and falses, `resuming`, and so on. The page is then pushed with the navigation bar hidden. Named arguments tie these call sites to the exact parameter spelling of both constructors, and that spelling is probably changing alongside the other helper renames. I will make both calls positional and leave every value and its order as they are. That way the calls depend only on parameter order and types, not on names I don't control here. Renaming the arguments to match whatever the constructors end up with would keep this coupling in place.

The risk is order. Named arguments may be written in any order, so I have to check both constructor signatures before dropping the names. This matters most where same-typed parameters sit next to each other: `overSpeed` and `friendFinished` are both ints, and `endChallenge`, `endingChallenge`, `runEnded` and `autoSaveFlag` alternate bools and ints. A swap among same-typed neighbours would compile without complaint and quietly pass the wrong value. A test should resume one biking and one non-biking training. It should assert the correct page type, that `trainToResume` and `resuming` arrive intact, that `alone` is passed through, and that the distance string matches `_Distance`.